The layout-move drawing command is hard to read because every condition is stored in a local named flag, flag2, flag3 and so on before it is tested. Anyone reviewing how the command checks the current layout, picks a base point and destination, handles Back and Enter, positions trackers, or shifts viewports and entities has to work out what each flag means from its assignment. Please give these locals names that state what they test. Behaviour must not change in any way: same enabled states, same messages, same moves and scrolling.

This command class runs every branch decision through a throwaway boolean. OnCommandStatus sets flag when a current layout exists and at least two args are given, then flag2 when CurrentLayoutID matches the parsed id. The setup method does the same for the layout argument and for FindEntity returning null. The point handlers, OnMovePoint and OnSelectChangedPoint, plus the Enter status and SetOperationMessage, all compare base.SelectItem against selectPoint, and the base-point branch compares it against selectPointBasePoint. SetTrackerPosition tests for null trackers and a count other than 9. The move routine skips viewports and CommonEntity items on other layouts, skips missing viewports, and scrolls only when CurrentDrawingPanel exists.

Nothing is broken. What I need is readability: the comments explain intent, but the conditions themselves say nothing, and flag3 or flag4 inside a nested loop can only be read by scrolling back to the assignment.

I could fold each expression straight into its if. That would also keep behaviour. I will keep the locals, though, and only rename them. Some conditions are negated at the test, such as if (!flag) around a "not equal" check, and inlining those as !(a != b) would read worse. Simplifying them to a == b would change the shape of the logic more than a review should have to check. Renaming keeps every expression and every branch exactly as it is, so the review is trivial.

The names have to match the exact polarity of each expression, or the new names will mislead. When SelectItem equals selectPoint, the command is choosing the destination, so isChoosingDestination. The inequality in SetOperationMessage becomes notChoosingDestination. The comparison against selectPointBasePoint becomes isChoosingBasePoint, and the null item becomes noPointPicked. For the trackers, a null list is noTrackers and a count not equal to 9 is notNineTrackers. The "!=" layout comparisons become isOtherLayout and isOtherLayoutEntity, and those stay negated at their if. Other names are hasFlushed for FlushCount > 0, hasLayoutArg, layoutMissing, viewportMissing, isCommonEntity and hasDrawingPanel. The same name can be reused in different methods because each is a method-local. I will leave the other odd pieces untouched: the GC.KeepAlive calls, the enumerator do-loop, and names like selectPoint2.

No other file is affected, since all of these are locals. The two-argument threshold, the literal 9, the Japanese operation message, and the arithmetic for the move vector and the scroll stay as they are. I still need to check that no new name collides with an existing field or local in the same scope; for instance, layoutID is a field, so I avoid reusing that name.

A test would pin down that behaviour is identical. It should cover four things. First, the status is enabled only when the args name the current layout. Second, Enter is disabled while a destination is pending. Third, Back undoes when FlushCount is above zero and ends the command otherwise. Fourth, a move shifts only the viewports and CommonEntity items on the target layout, and trackers are positioned only when exactly nine exist. Existing coverage, if any, should pass unchanged. A compile and a quick manual move of a layout would confirm the rest.